After a key has been pressed during a run, a touch-initiated slide does not end at the right time. The cat should keep sliding only for the length of the slide clip, then return to running. Mixed keyboard and touch input should behave consistently.

The test sequence is: a key press ("key J"), a wait, then a tap on the Slide control. Afterward the cat should be sliding briefly and then back in cat_run once the clip finishes. The bug probably comes from the input handling. Once a key has been seen, the slide is probably treated as held for as long as a key stays down, or its release is tied to key-up. A touch slide then never gets a release and stays stuck, or ends at the wrong moment. I still need to check the real slide-ending code in the run controller before I change anything.

The cleaner fix is to let the end of the slide clip alone end a slide that started from a tap, whatever the keyboard state is. I do not want to add another input-state flag, because that would only patch over the mixed-input case. The test should check that isSlide is still true 0.1 after the tap, that it is false after a further 0.5, and that the scene shows cat_run again. Existing keyboard-only slide behaviour has to stay as it is.